The new-mayor arrival cutscene in this layout no longer fits the cutscene actions and models it calls. It passes options such as merge flags, camera-follow, field-of-view, pathing and visibility settings that those calls do not currently offer in that form. The path-tile lookup expects a narrower index type, and the quest upgrade setter no longer takes a login flag. The cutscene must build and play again using the current calling conventions, with the same order of steps: train arrival, mayor handover, dialogue, brick reveal, camera reset, and the old mayor leaving.

Today the layout builds its cutscene as a list of CutsceneActionBase objects and hands it to CutsceneSystem.PlayCutscene. Several of those constructors are called with named arguments: PanCameraCutsceneAction with followBunny, MoveCameraCutsceneAction, BunnyTalkCutsceneAction and ResetCameraCutsceneAction with merge, ResetCameraCutsceneAction also with modifyFov, TrainCutsceneAction with a named merge in the second position, and both MoveBunnyToLocationCutsceneAction calls with lookAtDestination, useUnpathableTiles and showBunny. BoardModel.GetPathTile receives the int from QuestCollectibleTiles.FirstOrDefault(). The response handler calls QuestModel.SetBuildingUpgradeData with isFromLogin. None of this lines up with the signatures the rest of the project now exposes, so the file needs to follow them.

The cause is the shape of those APIs, not the cutscene's logic. The action constructors now appear to take a shouldWait flag rather than merge, and they no longer take the other named options. GetPathTile appears to take a byte index, and SetBuildingUpgradeData no longer accepts the login flag. I keep the step order and all the positions, rotations, offsets, NEW_MAYOR_JUMP_DURATION and SHOW_BRICK_DELAY exactly as they are. I only change how each call is spelled.

I could add overloads or shims in the action classes that still accept merge and the extra options. I would rather the caller use the one current signature than keep two vocabularies alive in the cutscene system. Where an action used merge: true, I pass shouldWait: true. For TrainCutsceneAction I pass false positionally in that slot. I still need to confirm in each action class that shouldWait gives the intended sequencing. The name could read as the opposite of merge, and I should not assume the two mean the same thing.

There are edge cases. Dropping followBunny, lookAtDestination, useUnpathableTiles and showBunny means each action falls back to whatever it does by default. The outgoing mayor's final move used to hide the bunny and allow unpathable tiles, and the new mayor used to look at its destination. I need to check that the current MoveBunnyToLocationCutsceneAction still gives the old mayor a way off the board and out of view, or that something else in the flow handles it. The byte cast on firstCollectibleTile silently wraps values above 255. That is only acceptable if path tile indices really fit in a byte, which needs a look. When QuestCollectibleTiles is empty, FirstOrDefault gives 0 and GetPathTile(0) still runs before the null-guarded camera move, just as it does now.

A test should play the new-mayor cutscene on a board with and without collectible tiles and confirm several things. It should show that the list builds with the null entry, that the steps run in order and wait where they should, and that the train departs slowly toward the front. It should also check that the old mayor ends at mayorTargetPosition with mayorTargetRotation. A second check should confirm that handling a response with NewQuests still stores the upgrade data and then marks the cutscene unseen.